The business-logic layer is being reorganised. The directory class types now live under a Directory namespace, and the object-cache builder's method for building a cache from a distinguished name has a clearer name. This cmdlet still uses the old namespaces and the old builder call, so it no longer compiles. It needs to build against the new layout and behave exactly as before.

This cmdlet resolves a distinguished name and builds an object cache by calling Build(dn) on the IObjectCacheBuilder it gets from the container. It then asks IClassFactory for an IUserClass wrapped around that cache. The restructuring moves the class interfaces from BusinessLogic.Classes to BusinessLogic.Directory.Classes and renames the builder method to FromDN. The internal commands are switching to FromDN as well, so the name makes it explicit that the input is a DN. The file also imports BusinessLogic.IoC and aliases it as IoC, and probably neither is used any more. Other cmdlets are gaining a using for SybeTix.ArsPowerShellSnapIn.Commands, which is probably where the shared base-class helpers such as GetContainer now live.

The edit is mechanical. I swap the namespace import, drop the IoC imports, add the Commands import, and call FromDN instead of Build. I am not adding a compatibility alias for Build, because every caller moves together. The early return after WriteError when the DN does not resolve stays unchanged. I still need to check that no remaining line in this file uses the IoC alias. A test should confirm that a valid identity still produces a user and an unresolvable one still writes the error record.